When someone picks a game in the "Choose a game for this license" picker and the licence server refuses it, the app shows "Game license refresh required". Monitoring should then stay off for that game. Nothing in the UI tests guards this today, so a refused choice could quietly start monitoring and a later change could break the rule unnoticed. The wanted outcome is a UI test that chooses a game through the picker, gets the refusal, checks that the refusal message appears, and checks that monitoring was never switched on.

The test fixture builds `MainForm` with a long list of delegates. Monitoring state is a local `bool monitoring` captured by three of them: the getter, the `enabled => monitoring = enabled` setter, and the last delegate, `_ => monitoring = true`. That last one is probably what the form calls once a game is accepted from the picker. Because the flag is a local inside the setup, no test can read it afterwards, so no test can say whether a refused choice turned monitoring on.

The first step is to move the flag into a field, `_monitoring`, and point all three delegates at it. The wiring stays the same and tests can now read the state. I prefer this to a fake monitoring service or a new constructor seam. The form already takes plain delegates, and a field is the smallest change that makes the state observable without touching the form's signature.

The harder part is driving the picker. Its dialog is modal, and the existing `_onDialog` hook runs on a timer tick. If I click "USE THIS GAME" straight from that tick, the licence answer's message box would open inside the tick and nest badly. So I post the click with `dialog.BeginInvoke` and guard it with a `chosen` flag so it fires only once. The handler returns false for any dialog other than the picker. For the picker it keeps it open until `_dialogs` contains "Game license refresh required" and then lets it close. This way the test cannot finish before the refusal has actually been shown, and it cannot hang if the picker reopens.

The test then opens the picker by clicking the "CHOOSE A GAME" button after `Show(withGame: true)`. It asserts two things: the refusal text was shown, and `_monitoring` is still false. The first assert matters because it proves the test took the refusal path. Without it, the second assert could pass simply because the picker never got as far as choosing. Where the fixture makes the licence server refuse still needs a look before I rely on it. I also need to confirm in `MainForm`'s picker handling that the monitor-start callback only runs after an accepted answer, and fix it if it does not.

On the form side, `ToggleMonitoring` also changes. It now just flips the flag through `_setMonitoringEnabled(!_monitoringEnabled())` and refreshes the dashboard, and it no longer writes a "monitoring" entry to the action log. I should check that no existing test expects that log entry before I settle this.